The view setup that colors the container and message view calls theme and text helpers through opaque names such as KS.G, KS.I, MMN.G and jkr. This makes the styling hard to read or maintain. The same behavior should be expressed through clearly named theme, string and text-setting members.

Right now this setup code fetches the layout container and the message TextView by resource id. It sets the container background from KS.G indexed by an XVA.G key. It also sets the message text color from KS.I and the message background from KS.G. Finally it calls messageView.jkr with an entry from MMN.G and false. None of those names say what they are. As far as I can tell, KS holds theme colors, KS.I is the body text color, MMN.G is a string table, and jkr sets normal text. I'm switching to the readable members: Theme.Colors, Theme.BodyColor, IZT.U and SetNormalText.

I keep the XVA.G(...) key lookups unchanged. I only replace the names of the containers and helpers, not the keys, and I keep the false argument as it is. The resource ids and the using blocks stay the same too. Those renamed members have to exist with matching signatures elsewhere, so other call sites of KS, MMN and jkr probably need the same treatment. A related change uses a named request interface in the deserializer delegate. A quick UI check should confirm that the colors and message text render as before.